The spin event popup does not compile against the current SoundManager and PopupManager APIs. Some of its calls pass named arguments that the called methods no longer accept, so the whole project fails to build and the new data and SQLite tests cannot run. The roulette sound and the gift box and system popups should keep working as before, using the signatures those methods actually have.

PopupSpinEvent plays the roulette start sound with PlaySound("event_spin_roulette_start", loop: false, 0.3f). It opens PopupGiftBox and PopupSystem through Open<T>(baseCanvas: false). The compiler binds named arguments to parameter names, so a name the method lacks is an error. PlaySound's flag is probably called repeat now, since PopupGacha's loopEnable: call has to move to repeat: as well. For PlaySound, I keep the named form with the right name, repeat: false. A positional false would also build, but the name shows what the bool means next to the 0.3f volume.

For Open, I drop the argument and call Open<PopupGiftBox>() and Open<PopupSystem>(). Before settling on that, I need to check Open's real signature. If it still has some canvas option whose default differs from false, removing the argument would quietly change where these popups attach. The PopupSystem opened after the login event reward should still get SYSTEM_OK through Init. Other call sites across the project probably use the same stale names, as PopupGacha does, so I should search the whole project rather than stop at this file. No test can reach a MonoBehaviour popup like this one. The check that matters is that the solution builds, so the SqliteHelper tests and the DataFolder helper can compile and run.